In UserOrgAvailablityChecker, the local variable that holds whether the user is available for the organization is named `bollAnswer`. The name does not say what it means, which makes the method harder to read and review. Rename it so it plainly states what it holds, and keep the method's behaviour and response exactly as they are today.

UserOrgAvailablityChecker starts a boolean local, `bollAnswer`, at false. It then looks up the user and the matching person. The flag becomes true when the person's OrganizationList is null, or when no entry in that list has an OrganizationId equal to the given organizationId under an ordinal, case-sensitive comparison. The value goes out as IsAvailable on the UserOrgAvailablityResponse. The name `bollAnswer` hides this meaning: it reads like a misspelled "bool answer" and says nothing about availability. I want a name that matches the response property it feeds, so `isAvailable` is the obvious choice and pairs directly with `IsAvailable`.

This is only a rename. The variable is used in three places in this method: the declaration, the assignment, and the response initializer. All three need to change together, and nothing outside the method can refer to a local. I am not changing the condition, the `Where(...).Any()` shape, the null handling, or the other response fields. That includes IsUserAvailable, which stays hard-coded to false, along with Info, UserId and DisplayName. Behaviour is identical, so no new test is needed. Existing tests of IsAvailable, for a null list, a matching id and a non-matching id, should pass unchanged.